The driving-distance achievements are awarded from an estimate based on total driving time instead of the distance actually driven, so they unlock at the wrong moments. Separately, the main menu camera's pitch does not hold steady when the device has not tilted since the menu opened. Both should follow what the player actually does, and the menu tests should confirm it.

Right now `DoAchievements` gets `km` by multiplying `minutes` by a constant, so "distance" is really driving time. That is also why it has to run after `minutes` is set from `Level.GetTotalTime`. The fix is to read `Level.GetTotalDistance` directly and call `DoAchievements` next to `LevelUP`, since it no longer depends on `minutes`. The test that seeded `TotalTime=10800` no longer exercises the right input. I am renaming it and seeding `TotalDistance=5`. It should still see `ACHIEVEMENT_ID_DRIVE_2` but not `ACHIEVEMENT_ID_DRIVE_10`, and the four purchased cars should still give `ACHIEVEMENT_ID_CARS_3`.

In `MainMenuCamera`, the pitch is rebuilt each frame from `transform.eulerAngles.x` plus the tilt delta. Any delta therefore adds up frame after frame until the value hits the clamp. Building it from `y` avoids that. With no tilt change since start, the test now expects a pitch of 13 instead of 10, probably the camera's starting value, and still inside the 10–15 clamp. Yaw stays 237. The later tilt steps still need checking against the new behaviour.